Incorporating a split plot from the web session only stores one plot. When the session holds several divided plots, just the last item ends up as a row with an opened tax account, and the others are silently dropped. Every item in the session should become its own plot row and get its own tax account, all committed together at the end as now. The procedure's returned plot id should be the last item's, or 0 when the session is empty. This matters because users split a parcel into several and expect all of them registered.

Right now `execute` reads the session collection and loops over it. Each pass takes the current item into AV11SDTInc and runs the lookups for owner and place names, which end with `pr_default.close(4)`. The loop then only moves `AV47GXV1` forward. The row building, the P00JR7 insert and the call to `pcreaestadocuentaalradex` all sit after the loop closes. So they run once, against whatever AV11SDTInc and the looked-up variables hold after the last pass. The header comment even says "inserts one plot row", and the block's own comment admits it uses "the item the loop read last". That is why only the final plot of a division is stored.

The fix is to move that whole block inside the loop, after the lookups and before the counter increment. Then each pass builds the row from the item it just read, inserts it, records the status and opens that plot's tax account. I could instead gather the items and insert them after the loop. But the row draws on per-pass values such as AV12Predio, AV40CveCat, AV36NumExt, AV37NumInt, AV39Predio, AV35Nombre and the person and name variables. Inserting right where those values are current is the simplest option and changes nothing else about how a row is built. I still need to check that each of those variables is set on every pass rather than only on some. Otherwise a later item could inherit an earlier item's street or names.

Several details stay correct once inside the loop. `GXt_int1` is set to 1 right before each call, which matters because the call passes it by ref. `AV44FecAva` is refreshed from the server date on every pass. AV12Predio is passed by ref too, so whatever the tax account call leaves there becomes the return value. After the move, that is the last item's value as changed by its own call. When the session has no items, nothing is inserted and the reset value of 0 is returned. Before, an empty session still reached the insert with an empty item. I'll update the `execute` summary and the class summary to say this.

The transaction boundary does not move. `cleanup` still commits once, after all the inserts and tax account calls. They share one context, so either everything is committed together, or an exception before cleanup skips the commit for all of them. The comment there currently speaks of "both" the insert and the call, so it needs rewording for many items. The status check after each insert overwrites `context.Gx_err` and `Gx_emsg` on every pass. After the run they reflect only the last insert. This procedure doesn't change that, but whoever reads those fields might need a look.

The duplicated branches in the address composition (`A2093Predi`) stay exactly as they are. I'm only changing where they run, so each item now gets its own composed address. Lookup cursor 4 is closed before the insert on each pass, and cursor 5 is opened and closed inside each pass. So reusing them per iteration should be fine.

A test should place at least two items in the session under the `GxWebSession.SDTIncorporacionPredial` key, for example plot ids 2551 and 2552 with distinct cadastral keys. It should run the procedure and then check that the plot table holds both keys in plot-id order, not just the second. That pins the per-item insert and shows that each row takes its own item's cadastral key rather than the last one's.